A hydrodynamic run fails or misbehaves when the daily-average hydrodynamic BMD has no usable name, as in projects from the New Project wizard that store "(Not Specified)". Also, a new empty project inherits the previous project's daily-average BMD setting and path. Both should get sensible defaults.

Before the run, this routine checks the main output BMD names. If FileIsValid rejects FileMainH or FileMainR, it derives a name from Project.HNPFile with a "-H.bmd" or "-R.bmd" suffix and sets blnReset. FileMainHDA gets no such check, so a placeholder like "(Not Specified)" probably reaches the model as a literal file name. I'll treat it like its siblings and derive "-HDA.bmd" from the HNP name, setting blnReset so the fix is noticed the same way. I'm keeping this apart from the Riv1Type Routing rule for FileMainR, since that rule is specific to routing. FileIsValid's exact test, and what blnReset triggers, still need a look.

The options reset also leaves BMDMainHDA and FileMainHDA alone, which is how an empty project keeps the earlier daily-average path. It should set BMDMainHDA to False and FileMainHDA to "", just as it does for QDA. Tests should pin down three things. A hydrodynamic run with FileMainHDA set to "(Not Specified)" still completes normally. The empty-project wizard ends with BMDMainHDA False. The saved .prj does not mention the old daily-average file.